Code that uses Info_Item's item-type and piece-subtype enums uses names those enums don't define. It refers to CONSUMPTION, EQUIPMENT, EXP and SUMMON for item types, and to NONE, INGRED and RECIPE for piece subtypes, so it doesn't compile. Those names should resolve to the matching existing values without changing any value that is stored or sent over the wire.

The item-type enum ends with END after USR_FRAME, and EITEMSUB_PIECE_TYPE has only EQUIP_PIECE = 0 and RECIPE_PIECE. Callers spell the same values differently: consumable, artefact, user exp and summon stone items, and equip or recipe pieces. These are byte enums whose numbers travel in tables and packets. Renaming the members or inserting new ones would shift the numbers or break code that already uses the current names. I'll add aliases after the last member instead, each set to an existing constant, so every number stays where it is.

Because END is no longer the last member, I'll check that anything iterating up to END or taking the enum's max value still behaves the same. The aliases sit after END and add no new numbers. In the piece enum, NONE and INGRED both equal EQUIP_PIECE, i.e. 0. That means ToString or parsing a 0 may return any of the three names, so I'll look for code that compares enum names. A test should check that each alias equals its target and that END and RECIPE_PIECE keep their numbers.